When a test set is created through the v6.0 API with invalid custom property values, the call returns a validation error, but the test set is probably already stored without its custom properties. Creating a test set should reject bad values before anything is saved.

In this v6.0 create method, the test set is probably inserted through TestSetManager first. Custom properties are probably validated and saved afterwards with UpdateFunctions.UpdateCustomPropertyData, since saving them needs the new TestSetId. If validation fails at that point, the caller gets an error, yet the test set row stays in the project. Wrapping the insert in a transaction would be heavier. Instead, I'll run UpdateCustomPropertyData against a throwaway ArtifactCustomProperty before the insert, passing artifact id 0 and projectTemplateId. If that returns any errors, I throw CreateValidationException. I assume an id of 0 only validates and does not persist anything; that still needs a check. The same pre-check goes into the other test set and release create paths in v5.0 and v6.0.

The existing post-insert call stays, because it is what actually saves the values. A test should send an invalid custom property value and assert two things: a validation fault comes back, and no new test set exists in the project. A valid request should still create the test set with its custom property values.